A DeviceN colour space has two faults. When its array has only the four required entries, setting Attributes to a non-null value writes slot 4, which does not exist, so new spaces cannot take attributes. ConvertToRgb also ignores colorOffset, so colours held anywhere but the start of a buffer convert wrongly. Both should work as the caller expects.

The Attributes setter removes entry 4 only when the value is null and the array holds exactly five entries. For a non-null value it always assigns costArray[4]. A freshly written DeviceN array has only the family name, names, alternate and tint transform, so that assignment targets a slot past the end and probably throws. The fix is to assign when Length is greater than 4 and append otherwise. I keep the null branch as it is. The test can build a four-entry array, put it on an uninitialized space through the cosObject field to avoid the constructor, set Attributes, and check that Length becomes 5 and array[4] is the same dictionary.

ConvertToRgb passes the whole color array to function.Calculate, so colorOffset has no effect. I could change the function to accept an offset, but copying is more local. When colorOffset is nonzero, I copy ColorComponentCount values from that offset into a new buffer. When it is zero, I pass the array unchanged, which avoids an allocation in the common case. The alternate conversion still reads newColor from offset 0.